GeometryBagClass and GeometryDrawClass list System.Runtime.InteropServices.ISupportErrorInfo among the interfaces they implement. The framework declares no type by that name, so these declarations cannot resolve it and the project fails to build. Both classes should instead name an ISupportErrorInfo in the miraVan namespace, alongside the other COM interfaces the code uses. Each class's GUID, attributes and other interfaces stay as they are. This matters because the whole set of miraVan types has to compile before anything built on GeometryBag or GeometryDraw can be used.

GeometryBagClass implements a long list of miraVan interfaces: IGeometry, IGeometry2, IGeometryBag, IRelationalOperator and others. GeometryDrawClass implements IGeometryDraw. Only one entry in each list points outside miraVan, and that is System.Runtime.InteropServices.ISupportErrorInfo. As far as I know, that namespace has no public ISupportErrorInfo. The compiler therefore reports an unresolved type in both base lists. The cause is the namespace qualification, not anything in the class bodies.

I could declare an ISupportErrorInfo inside a System.Runtime.InteropServices namespace in the project so the existing name resolves. I would rather not put project types into a framework namespace. The project is already collecting missing COM interfaces under miraVan, each marked ComImport with a GUID and with only the members the code names. So I requalify both references as miraVan.ISupportErrorInfo. That keeps the fix in these two base lists. I still need to confirm that miraVan.ISupportErrorInfo is actually declared among those collected interfaces, and add it there if it is not. I also need to check whether either class body implements the interface explicitly, for example an InterfaceSupportsErrorInfo member qualified with the old namespace. Any such member has to move to the new name, and the interface declaration must carry it with the signature the class uses. Other classes elsewhere in the project probably reference the same nonexistent type and need the same treatment.

Nothing else in these declarations should change. The GuidAttribute values, the ClassInterfaceAttribute and TypeLibTypeAttribute settings, and the order of the other interfaces all stay as they are. The real check is that the project compiles. Beyond that, a test could construct a GeometryBagClass and a GeometryDrawClass and assert that each is assignable to miraVan.ISupportErrorInfo.